The low-level helper class behind these utility wrappers uses one-letter names (C, A, a, B), and several unrelated operations share the overload A. Call sites cannot be read or checked. Give the class and its members descriptive names without changing behaviour.

Right now the wrappers in this file forward to C. FormatIpAddress calls C.A(uint), GetPlatformName calls C.a(), BuildHeader calls C.B on the formatted headers, and the header value lookup calls C.A(byte*, string, int). In C, A is overloaded for several unrelated jobs: address to dotted text, stamp to DateTime, DateTime to stamp, header length, header value, request line and method length. Which one runs depends only on the argument types, so a uint, long or DateTime argument quietly picks a different operation. Adding comments would not fix that, so I am renaming the class to Primitives and giving each member a name that says what it does: FormatAddress, Platform, AsciiBytes, HeaderValue, FromStamp, Concat, and so on.

The public wrappers keep their names and signatures, and only their bodies change. The rename also touches the other utility file and the request handling code, and the compiler will flag any reference to C that I miss. Tests should check that results are unchanged. FormatIpAddress should put the first octet in the high byte. The header value lookup should still honour the offset into the fixed buffer. BuildHeader should still produce the same ASCII bytes.